The beam chart built from a combination's beam result leaves out the far end of the beam. It forces the second-to-last entry into the chart, but the last entry, which is the beam's end, is still dropped as the fifth of its group. Separately, support reactions at the two end nodes of a line come out at a quarter of their correct value. These end nodes carry only half a segment of tributary length. Both faults make the plots and reported reactions wrong at the places engineers look first, the beam ends and the support ends.

In GetBeamResultForBeam the loop reads beam results in groups of five. Within each group it charts the first entry and skips the fifth. One special case forces an entry into the chart, and it fires when j equals beamResult.Results.Count - 1. The existing comment gives the example of 20 results: j=19 is charted and j=20 falls through to the modulo test and is skipped. So j probably runs 1-based up to Count, and the index that really needs forcing is Count, the far end of the beam. Today the chart ends one sample short, and it also picks up an extra point at 19 that the grouping would normally thin out. I am changing the condition to j == beamResult.Results.Count and rewriting the summary and inline comments to say that the last entry is always charted.

The reaction code has a precedence bug. Nodes without a spring divide the nodal force by their tributary length to get a line reaction. End nodes are written as res * 1000 / singleNodeLength / 2, which divides by twice the segment length. An end node owns half a segment, so the divisor has to be singleNodeLength / 2. The comment's own numbers show it: a reaction of 0.004 with 2 m segments should give 4 at an end node, not 1. The same expression appears in both reaction builders, so I am adding the parentheses in both places and correcting the worked example in the comment. Spring nodes, which report the raw force times 1000, and inner nodes are left as they are.

I considered moving the beam special case into the modulo test itself. Keeping a single explicit end check is simpler and keeps the grouping rule readable. If Count happens to be a first-of-group index, the end is charted by the grouping anyway. I still need to check that the explicit branch cannot add that point a second time in that case.

Tests should pin down a 20-result beam, checking that the last point is present and that index 19 is no longer forced in. They should also check the end and inner reaction values for 2 m segments, 4 and 2 for a reaction of 0.004, and that spring nodes are unchanged.